Kills of animals and snowmen should be reported under the right entries in the game's statistics enum. Today this code uses the old member names AnimalsKilled and SnowmenKilled. The wider enum renaming means those names no longer line up, so kill statistics could be recorded against the wrong entry or fail to build.

When a local pickup dies and its owner casts to a Worker, this code schedules a StatisticsUpdate. It uses StatisticsCategory.Add with 1f. The statistic is AnimalsKilled when the pickup is IInteractive. A second check adds SnowmenKilled when the pickup is IHasEnabledState and GetSnowman() returns true. The StatisticsType enum is being renamed across the project, so every call site has to follow, and these two belong to that sweep. The new names are KilledAnimals and KilledSnowmans. The odd plural "Snowmans" is the enum's name, so I use it as it stands rather than fix it here.

Only the identifiers change. Conditions, category, amount and worker argument all stay as they are. As the comment says, a snowman that is also IInteractive still counts as an animal kill. Other files need the same renames, and I still need to look for any leftover uses of the old names. A test should check that killing an interactive pickup adds one to KilledAnimals for the owning worker. A snowman pickup should also add one to KilledSnowmans.